Part records in the database carry several columns that our data layer never reads or lets us filter on. These are the allow work order / purchase order / customer order flags, bid rate category, process type, buffer profile, MRO class, modify and create dates, ADU horizon, ASR lead time and the on-hand red alert percentage. Anything built on this layer sees them as empty, even when the database has values, and cannot search by them. Loading and searching parts should include these columns whenever the connected database has them, and should keep working against databases that lack them.

This class builds its SQL by hand. For the column list it checks `_TableObjectSchema.Fields.ContainsKey` for each known column and appends `,NAME ` only when the column exists. The query-by-example builder does the same check. For every non-null property on `dataObj` it adds a `WHERE`/`AND` condition through `whereOrAndClause`, with a parameter named from `ParameterPrefix` and built by `GetParameter`. When reading rows, it copies each present column into the matching private field on `tempObj`. It maps `DBNull` to null and converts the rest with `ConvertType`. A column this code doesn't list is never selected, never filterable and never filled in. That is the whole cause: the twelve columns are missing from all three places.

I handle them the way every existing column is handled, adding each one at all three points. I could try to build the column list from the schema dictionary instead. That would change how the whole class works and would break the explicit pairing with typed fields that the reader depends on. The sibling data-access classes in the same namespace are being extended with the same explicit, schema-guarded entries, so staying with that pattern keeps them all alike. I place each new column next to its neighbours. The order flags, bid rate category, process type, buffer profile and MRO class go after `USER_10`. The two dates go after `LAST_IMPLODE_DATE`. The three numeric columns go after `DEF_PACKAGE_CAP`. The reader looks values up by column name, so order isn't needed for correctness, but matching order keeps the classes easy to compare side by side.

Types matter in the reader. ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID and MRO_CLASS convert to `string`. MODIFY_DATE and CREATE_DATE convert to `DateTime?`, the same as LAST_IMPLODE_DATE and STATUS_EFF_DATE. ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT convert to `decimal?`, the same as DEF_PACKAGE_CAP. These casts only compile if the entity class already exposes `_ALLOW_WO`, `_MODIFY_DATE`, `_ADU_HORIZON` and the rest, each with the matching type, plus the public properties the filter code reads. That class probably needs these members added too, and I still need to check it.

Every addition sits behind the same `ContainsKey` guard, so the edge cases follow from that. A database without these columns produces exactly the SQL it produces today. A reader never indexes a column it didn't select, which is what stops a missing column from throwing. A null property on `dataObj` adds no condition and no parameter. A `DBNull` cell leaves the field null instead of trying a conversion. In the filter builder this class writes every comparison as `LIKE`, dates and decimals included. I keep that form for the new columns so they match this class, though one sibling class compares the same columns with `=`. I need to check whether `LIKE` against date and numeric parameters behaves as expected on each supported database.

Beyond this class, the parallel data-access classes for the same table need the same columns in their select lists, filters and readers. Some of them are shown with those entries already being added. The rest, along with the entity definition, still need a look so nothing is left half-mapped.

A test should run against a schema that contains the new columns. It should load a part row with values in all twelve and check that each comes back with the right type. It should also load a row with nulls and check they come back as null. A second test should use a schema without the columns and confirm the generated SQL doesn't mention them and the load still works. For the filter, setting one new property such as MRO_CLASS should add exactly one condition and one parameter. Setting none should leave the clause as it is today.